The number-funnels section manager has many colour assignments, such as dimming and restoring the keyboard's 0 key and tinting the number buttons and number-line digits, that wrap an already-typed Vector4 in a redundant (Vector4) cast before assigning it to a SpriteRenderer or TextMesh colour. The casts do nothing, make these lines noisy, and can trigger redundant-cast warnings in the IDE or analysers. I want these assignments to read cleanly without the pointless casts. Every colour value and all on-screen behaviour must stay exactly as it is now.

In this manager, visual state is driven by writing colours directly. When the first digit of an answer is being typed, the 0 key has its BoxCollider2D disabled, its SpriteRenderer set to a half-grey, half-transparent value, and its "Num" TextMesh set to black at half alpha. Typing a non-"Back" key restores full white and opaque black. Returning to box zero dims the key again. The number buttons switch between full white and an alpha of 148/255 on press, release and click. The number-line digits and the moving number copy are tinted with the blue value (0, 92/255, 143/255, 1). Each of these writes is currently `(Vector4)new Vector4(...)` or `(Vector4)Vector4.one`.

The cast converts a Vector4 into a Vector4, so it is an identity operation. The assignment to `.color` works because Unity's Color has an implicit conversion from Vector4, and that conversion happens whether or not the cast is there. So the cast is pure noise. I'm not sure why it was written this way. It doesn't matter for this cleanup, but it's the reason the lines are longer and harder to scan, and why tooling flags them.

I'll just drop the leading cast and leave `new Vector4(...)` or `Vector4.one` on the right-hand side. The obvious alternative is to rewrite each value as `new Color(...)` or `Color.white`, which would be more explicit about intent. I'm choosing not to do that now for two reasons. It turns a mechanical no-op into a change of expression that each reader has to re-verify. It also touches more than the narrow complaint about redundant casts. Keeping the Vector4 literal means every component, including `148 / 255f` and `92 / 255f`, stays character-for-character the same. The floating-point results therefore can't drift.

The edge cases are mostly about not breaking the arithmetic inside those literals. `148 / 255f` and `92 / 255f` must keep the `f` suffix so they stay float divisions. Integer division would produce zero and break the tints. I'm not touching those expressions. `Vector4.one` converts to (1,1,1,1), the same opaque white as before. I'll also make sure I only change colour assignments, and leave the `(GameObject)Instantiate(...)` cast alone. That cast is not redundant, because Instantiate returns an Object.

Nothing else in this file needs to change alongside this. Other managers in the project may well use the same cast pattern. That's worth a separate look, but it's outside this request, and I won't assume anything about them here. No public member or serialized field is affected, so scenes and prefabs referencing this component are untouched.

For verification, the key point to pin down is that the rendered colours are identical before and after. A play-mode test, or at least a manual check, should do the following. Enter the keyboard stage and confirm the 0 key's sprite colour is (0.5, 0.5, 0.5, 0.5), its text alpha is 0.5, and its collider is disabled. Type a digit and confirm the key returns to (1,1,1,1) with opaque black text and an enabled collider. Back up to the first box and confirm it dims again. Press and release a number button to check the 148/255 alpha and the return to full white. Check that number-line digits and the moving number show the blue tint. Since the compiled behaviour should be unchanged, these checks mostly guard against an accidental edit to a literal.